The audio zone and sensor entries in this form's sorted combo list get their short-name prefix by looking up FrmMain.ShortNames.FncShort with bare numbers, 31 and 20. Nothing shows which function each number means. If the short-name table or the function ordering changes, these labels could silently show the wrong prefix. The lookup should clearly name the audio zone and sensor functions, and the list should look exactly as it does today.

Both cases build a label for each entry in the sortlist. They take a zone number, pad it to two digits with PadLeft(2, '0'), and prefix it with a short name from FrmMain.ShortNames.FncShort. The audio zone case uses index 31 and the sensor case uses index 20. The rest of the SortItem is a CmbObject built from the key and name in audiozones or Sensors. The only weak point is those two literal indices. A reader has to know from memory that 31 means the audio zone and 20 means the sensor, and any reordering of the short-name table would go unnoticed here.

The project has a Functions enumeration, so I'll index with (int) Functions.AUDZONE and (int) Functions.SENSOR. This ties the lookup to a named function instead of a position. Adding named constants local to this form would only copy the enum and could drift from it. Keeping the existing FncShort array and casting the enum is the smallest clear fix. The zone-number logic stays exactly as it is, including the & 4095 masking for sensors and the padding.

This assumes Functions.AUDZONE has the value 31 and Functions.SENSOR has 20. I still need to check that in the enum before changing anything. If either differs, the visible labels would change. Other places that index FncShort with literals probably deserve the same cleanup, but they need their own review. A test should check that an audio zone and a sensor entry produce the same prefix text and padded number as before, for example a sensor key of 4101 still showing as 05.